In ParlayBuilder's open-spots calculation, the local variable named `capitalizedOpenSpotsEvaluationValue` is misleading. Nothing is capitalized; the value is the open-spots evaluation clamped to the allowed maximum. Rename it so its meaning is clear to readers, with behavior unchanged.

The method looks up `openSpots` through `_wagerTypesStore.GetOpenSpotsForLegCount`, with the leg count capped at `maxParlayLegsValue`. It then takes the smaller of `openSpotsEvaluationValue` and `openSpots`. If `_includedOdds.Count` is 2 and that result is 1, it sets zero open spots and returns. Otherwise it passes the result to `parlay.SetOpenSpots`. The name "capitalized" probably means "capped", and the comment right above the lookup already talks about the leg count being capped at the wager type maximum. So `cappedOpenSpotsEvaluationValue` matches the existing wording and describes the clamping.

This is a pure rename of a local. The comparison, the special case for two odds and a value of 1, and both `SetOpenSpots` calls stay exactly as they are. Since the variable is local, nothing outside the method refers to it. I should still search the project for other uses of "capitalized" that might have the same meaning. Existing open-spots tests should pass unchanged, and no new test is needed for behavior.